The generated interop wrappers refer to the marshaling helper under odd, inconsistent aliases. Some files alias Aspose.WrpGen.Interop.GenericMarshaler as GenericMarshaler_F61B85A9, and others alias it as App. These files already import the Aspose.WrpGen.Interop namespace, so the aliases add nothing. They make the wrappers harder to read, search and compare, and the suffixed form looks like a distinct type. The wrappers should use the plain GenericMarshaler name everywhere, with no aliases. Marshaling behaviour, return values and exception handling must stay exactly as they are.

In this HandleCodes wrapper, every call into the marshaler goes through a using-alias, GenericMarshaler_F61B85A9 = Aspose.WrpGen.Interop.GenericMarshaler. That covers the constructor's FromNotNullInstance, the ToVarInstance and ToNotNullInstance casts, btp_IsAssignable, the ToObjInstance round trip, and FromObjInstance(typeof(HandleCodes)). The file also has a plain `using Aspose.WrpGen.Interop;`, so the unaliased name GenericMarshaler already resolves to the same static class. The alias is redundant. Its hex suffix is unclear and makes readers wonder whether it is a separate type. Other wrappers in the same set alias it as App instead, so grepping for GenericMarshaler misses many call sites.

The fix is to delete the alias directive and write GenericMarshaler at each call site. I'm choosing this over renaming the alias to something nicer. Any alias duplicates what the namespace import already gives, and removing it lines up every file on the one name the interop namespace exports. Keeping App or the suffixed name as the standard would only preserve the inconsistency in a new form.

Before committing I need to check for ambiguity. If any file defines or imports another type called GenericMarshaler, the unaliased name would stop resolving or would bind to the wrong type. I should confirm that Aspose.WrpGen.Generic, imported alongside Interop in the XmpText-style files, has no GenericMarshaler of its own. I also need to confirm that the WrpNs_* namespaces don't declare one. The alias might once have been a guard against that kind of clash. If the build is clean, no such clash exists. Each file that loses an alias must keep its `using Aspose.WrpGen.Interop;` line, and the shown files do keep it.

Semantics must not move. The null-input branch of the var cast still writes FromObjInstance(null) and returns 1. A type mismatch still leaves *argOut_1 untouched. The not-null cast still compares through (object) to bypass operator overloads. btp_IsAssignable still returns 0 on mismatch. The PyInterruptContextException catch blocks stay as they are. Only the qualifier on each call changes. Argument order, the PyExceptionOrigin.PyInterrupt arguments in the string-returning files, and the ToPointer conversions all remain.

The same edit has to go through every wrapper that uses either alias. That includes the CadTables wrappers such as CadAppIdTableObject and CadBlockTableObject, and the Xmp XmpText wrapper that uses App. If the generator that produces these files is in the project, it probably needs the matching adjustment so the aliases don't come back on the next run. That still needs a look.

For testing, a compile of the whole wrapper set is the main check, since any missed call site fails to build once its alias directive is gone. A repository-wide search for GenericMarshaler_ and `App.` should come back empty in these files. The existing interop tests should pass unchanged. Those tests should cover constructing a HandleCodes, casting null and a mismatched object through the var cast, the IsAssignable check, and reading the type handle, so they show identical return codes and outputs.